Printing an image under Mono comes out wrong or blank. Mono seems to leave the page's printable area empty, so the width and height used to lay out the image come out as zero. Printing should use a sensible page size on Mono too, and behave the same as before on .NET.

Right now the print-page handler takes width and height straight from e.PageSettings.PrintableArea, and height also has scaleOffset taken off it (room for the scale text). On Mono that rectangle appears to come back empty. The width is then zero and the height is zero or negative, so whatever uses width and height to place the raster image has nothing to work with. I'll read PrintableArea into a local RectangleF and check IsEmpty. Only when it is empty do I rebuild a size from e.MarginBounds. Adding Right to Left gives the width of the page: the right edge of the margin box plus an equal left margin. Bottom plus Top gives the height the same way. This assumes the margins are symmetric, which is probably close enough. I rebuild from MarginBounds rather than switching to it outright, so the layout still spans the whole page like PrintableArea does.

The rest of the math stays as it is: scaleOffset is still taken off the height. When PrintableArea is not empty, nothing changes, so .NET output stays the same. A test would give PrintPageEventArgs an empty PrintableArea and known MarginBounds. It should check that width equals Right plus Left, and that height equals Bottom plus Top minus scaleOffset. It should also confirm that a non-empty area is used untouched.